When the WatchList feature is on, recipient lookups return one entry per distinct key even when keys differ only by letter case. An address such as "Jane@Example.com" and "jane@example.com" ends up as two entries, and a later lookup with different casing can miss. Email keys should be treated case-insensitively.

Today the WatchList branch builds a ConcurrentDictionary<string, int> with the default comparer, so keys are compared ordinally and are case-sensitive. Parallel.ForEach resolves each recipient and writes into that dictionary, and the comment says the last writer wins when two addresses resolve to the same user email. That collapsing only happens when the strings match exactly. Differently cased spellings of one email stay as separate keys, and the returned dictionary made with ToDictionary inherits the same case-sensitive behaviour. Anything downstream that looks up by email probably misses on a casing mismatch.

I pass StringComparer.OrdinalIgnoreCase to the concurrent dictionary, which makes the collapsing apply across casing, and again to ToDictionary. Without the second change, the result would go back to a default comparer. I choose this over lowercasing keys because it keeps the resolved email's casing and needs no change inside the loop. One edge case is that which casing and value survive a collision depends on thread order, the same way the last-writer rule already works. A test should feed two recipients whose resolved emails differ only in case and check that the result has a single key. It should also check that a lookup with any casing finds that key.